Combat tuning numbers are hard-coded as bare literals across the manager scripts. In the combat flow these include the reflection threshold and share, the lifesteal threshold and share, and the pacing delays after damage numbers land and after the turn cleanup. The same problem shows up in the item, health, dice, enemy-phase and particle code. Balancing the game means finding each literal by hand, and nothing shows which numbers belong together. Every tuning value should live in one shared place and be read from there. Gameplay and timing must stay exactly as they are today.

Right now the combat manager tests `combatData.PlayerReflectionActive && combatData.EnemyDamage >= 30f` and then reflects `EnemyDamage * 0.5f`. It gates lifesteal on `PlayerDamage >= 20f` and heals `PlayerDamage * 0.25f`. It waits `UniTask.Delay(300)` after showing numbers and `UniTask.Delay(100)` after `ResetDiceTexts`. The comments (36 reflects 18, 24 heals 6, reflection tested after the cap) describe those literals. They stay true only if the shared values equal them, so I need to check that the config holds 30, 0.5, 20, 0.25, 300 and 100.

The shared home is `Teltevel.Core.GameConfig`. I import it with `using static` so the call sites read as plain names such as `BROKEN_MIRROR_DAMAGE_THRESHOLD` and `VAMPIRE_TOOTH_LIFESTEAL_PERCENT`, without a class prefix on every line. The item, health, dice, enemy and particle managers get the same import and swap literals for config names, so those values end up in one file. I am choosing compile-time constants over serialized fields or a ScriptableObject. The combat values were never inspector-exposed, so constants keep their current nature and make them findable.

One wrinkle is the delay constants. `UniTask.Delay` takes an int of milliseconds, and the config delays are probably floats, so I cast with `(int)`. That only stays exact if the values are whole numbers. The inventory's `activationDelayMs` cast works the same way. The comparisons keep `>=`, so the boundaries do not move: exactly 30 incoming damage still reflects and exactly 20 outgoing damage still heals. A test should pin those edges. It should check that 29.9 does not reflect, that 30 reflects 15, that 36 reflects 18 with the full 36 still taken, that 24 heals 6, and that 19.9 heals nothing.